When the icon list opens, it builds its single column in a local named `columnHeader2`. The trailing "2" suggests a second column, but there is only one. The name should read as the one column it is, so the setup code is easier to follow. Behaviour must not change.

Right now the method clears `m_IconListView.Columns` on every open and then builds one `ColumnHeader`. It sets the width to `this.Width - (reservedWidth + boderWidth)`, left-aligns the text and adds it to the list. After that it reads `m_IconItemHeight` from `GetItemRect(0)` and sizes the list height from `itemCnt`. The local is called `columnHeader2`, but no first column exists alongside it, so a reader may go looking for one or think a column was dropped. The comment above already says the column is rebuilt for width and row count.

I'm only renaming the local to `columnHeader`, inside this block. The width formula, the alignment and the order of steps stay exactly the same, so the row-height measurement still runs after the column is added. `boderWidth` is also misspelled, but I'm leaving it alone here because it is probably used elsewhere. No test is needed beyond checking that the project still builds.